The touch-driven camera controller is hard to read because its names don't match what the code does. The dictionary keyed by finger id is called as if it holds where each finger first touched down. In fact it is overwritten on every move, so it holds the previous frame's position. The local in the axis provider method also has a vague name. Please rename these so a reader can see at once that camera movement comes from frame-to-frame deltas, not from distance to the start point. Runtime behavior must not change.

Today the Began phase stores the touch position in `fingerStartPositions` if the finger id is not already present. Moved subtracts the stored value from the current position, writes the current position back into the dictionary, and then scales the result by `touchSensitivity` into `movementDelta`. Ended and Canceled remove the entry. Because of that write-back, the stored value only matches the start position until the first move. After that it is the last known position. Anyone reading `fingerStartPositions` would expect a drag-from-origin model and could wrongly "fix" the write-back or misjudge the sensitivity. So the name is the problem, not the logic.

I could instead add a real start-position map alongside a last-position map. Nothing reads a start position, though, so that would be dead state. Renaming the field to `lastFingerPositions` describes exactly what it holds. In `GetAxisValue`, `returnMoveData` becomes `axisValue`, which matches the method's purpose. The x and y branches still consume the delta by zeroing that component after reading it, and the non-mobile path is untouched.

The field is private, so the rename probably stays inside this class, though I'll still search the project for any reflection or serialized references to be sure. The edge cases stay as they are: a repeated Began for an existing id keeps the old entry, a Moved for an unknown id is ignored, and each Moved overwrites `movementDelta` rather than adding to it. That means with several fingers the last one processed wins. A test should confirm that the same sequence of touch phases gives identical axis values before and after the rename. It should also confirm that a second read of the same axis returns zero until another move arrives.